Reports opened from the main window need to honour a branch choice. A user who asks for the shift-allotted report for one branch should see only that branch's employees, as a read-only screen. Asking with no branch (zero) should still list employees from every branch. This matters because multi-branch sites otherwise cannot look at one branch on its own.

The test suite already drives frmMain through Ui.Run, seeds rows through Session.Sql and Session.Scalar, and reads the active MDI child as a frmGridScreen. I want a test for report narrowing by branch, using the shift-allotted report as the case. I insert two branches, North and South, with RETURNING BranchNumber, and one employee in each. I tag the names "In North" and "In South" so a LIKE 'In %' filter ignores any other rows the database may already hold. The test calls frm.ShowReportShiftAllotted with the North number. It then asserts that the screen is not editable, that exactly one tagged row comes back, and that the row is North.

Zero has to mean every branch. So I close the screen and pump messages first. BasicWindowsOperation.ShowGridScreen keeps one instance per screen, and a second call could otherwise reuse the already-filtered window. Then I call the report with zero and expect at least two tagged rows, not exactly two, in case earlier tests leave similar rows behind. EmployeeWindowsOperation becomes partial, which suggests the report helpers that take a branch live in a separate file. Their SQL filtering still needs a check.